Two account flows have no test coverage. The first starts with a player on a partner device (Inbox) who saves progress and then registers an email and password. That same player should be able to log in with those credentials on a device with no partner and get back the same account token and the same gold. The second is "Reset profile" from Options, which should write the reset save to the server instead of leaving the old progress there. A regression in either flow would silently lose or resurrect player progress.

The test class already boots sessions against a fake backend. It uses helpers like Partner, Boot, NewProfile, Until, Wait and Account, and it drives the UI through GameHost.Execute with steps such as "click Profile" or "type Field=value". Nothing here checks that an account registered under the Inbox partner can be recovered elsewhere, or that resetting a profile reaches the server. I'll add two facts next to the existing server-save tests.

For the cross-device test I first boot "u9" under Inbox and make sure the integration service is ready. Then I create a profile, add 700 gold, save to the server and wait until Account("u9").SaveInfo exists. Next I reboot and register through Profile, then Register, filling EnterEmail, Password and RetypePassword. To simulate a fresh device I clear PlayerPrefs, null Session.Save and Session.sessionPlayer, and switch the partner to None. After booting I assert IsAuthorized() is false, so the later login really proves something. Then I log in through SwitchAccount and wait for Session.Save. The test should pin two things: CurrentAuth.loginToken equals the server-side token for u9, and CurrentGold equals the gold I recorded. Comparing against the recorded value, rather than a literal 700, avoids depending on whatever a new profile starts with.

For reset I repeat the same save setup under "u10". I reboot, then go to Options, Reset profile and ConfirmButton, and wait until the server's stored description shows the field at index 2 of its semicolon-separated parts equal to "0". That field is probably the gold count; I should confirm this against how the save writes the description. The Wait(0.5f) before each reboot is probably there so the first save settles before the session restarts.